When the exam form starts a new test and the content service can't be reached, it crashes. It picks a random passage from a list that was never loaded. It should stay usable instead: the user sees the explanation of why nothing could be fetched, the passage box stays empty, and the form is not torn down. This matters because a network outage should not take the exam screen with it.

In exam's starttest, the code calls General.readcontent with the user name, password and type. It then goes straight to a Random and r.Next(0, l.Count). When the service is unreachable, readcontent probably returns null after showing the user a message box. l.Count then throws, and the form dies. The simplest fix is to check for null right after the call and return early. The caller does not need to do more messaging, because readcontent has already told the user why. I'm not wrapping the whole method in a try/catch, because that would hide real bugs. I'll still check that readcontent actually reports the failure and returns null, and doesn't throw. I also haven't settled what should happen to the timer in that path.

For the test, I want to reproduce the offline case without a real outage. Setting WebRequest.DefaultWebProxy to an unreachable local proxy should make the request fail. I'll restore the old proxy in a finally block so later tests aren't affected. The readcontent message box apparently has an empty caption, so the answer helper needs an optional caption parameter. Its default stays "Start a new Test?" so the existing calls keep working. The test shows the form, queues an OK answer for the empty-caption box, calls starttest, and asserts that txb_passage is still empty.